In the prologue, the way from the office down to Dan's study is laid out in the wrong place. The master trigger volume and the study light sit at (11, 2.9, 2), and the stairs light sits at z = -6. None of these line up with the upstairs landing or the desk. When the ghost possesses these lights, the view also does not turn toward where the player should look next. The route needs to follow the real house layout, and each light should point the player down the stairs and then toward the desk.

Today the scene setup places VolumeTriggerMaster and Light-Study together at (11, 2.9, 2), and Light-Stairs at (11, 3.75, -6). The stairs light keeps the same height and sits lower than the office light at y = 5, which the comment relies on. But these positions do not match the study around (8, 0, 6) or the landing off the office at z = 18. Possessing either light leaves the camera facing wherever it happened to be facing, so nothing shows the player where to go next.

I am moving the stairs light to (11, 3.75, 21.5), near the landing, and the study light together with the master trigger to (12, 2.9, 12). The trigger and the light should stay at the same spot so the prologue still finds Dan under the study's light. For the guidance I am using the Possessable_Component fields AlignView and AlignPos. I set them on the spawned objects right after Fixture, rather than making separate prefab variants or writing new camera code. The stairs light aims at (11, 3.75, 0) to look down the stairs. The study light aims at (12, 1.6, 6), toward the desk.

One risk is that GameObject.Find looks objects up by name. It returns the first match, so this only works if each light name is unique in the scene. It also assumes Fixture keeps the prefab's name with no "(Clone)" suffix, which I still need to check. A test should load the scene and confirm that each light has AlignView set to true with the expected AlignPos. It should also confirm that the trigger volume and the study light share one position.